The main menu presenter and the related service and loading-screen code have accumulated clutter. There are local variables that are computed and never read, such as the level captured in addXp and a duplicate XP percentage in calculateXp. There are also terse or misleading names like objs and invList, and redundant declare-then-assign steps and casts. I want this cleaned up so the code is easier to read and compiler warnings go away, with no change to behaviour.

In MainMenuPresenter, addXp reads gameData.xp.getCurrentLevel() into currentLevel and then never uses it before calling addXp, saveCurrentData and calculateXp. calculateXp computes getPercentInToLevel() twice, into currentXpData and xpBarData, and only xpBarData reaches view.updateXp. The loop in resetWeaponObjectsViewed names its variable objs, although each item is a single WeaponObject. The back-action handler calls its invocation count invList, which reads like a list.

My plan is to delete the dead locals and rename objs to weaponObject and invList to invocationCount. I am keeping the repeated GetInvocationList() calls and the removal logic as they are, because the point is clarity and not restructuring. The getter calls I drop look like plain reads. If any of them had a side effect, removing them would matter, so I should check that getCurrentLevel and getPercentInToLevel are pure.

The same cleanup applies to the files that change alongside this one. In the service, each interactor is now created where it is declared, and loadData is returned directly. An unused gameControlls array goes from TurnGameControlls. The int casts are dropped around Mathf.RoundToInt, which already returns int. In LoadingSceneObject, loadingSceneScenario is invoked directly instead of through a temporary, and it is still replaced with a no-op afterwards. No new tests are needed. Existing checks should still show that adding XP updates the bar and level and that back presses unwind one action at a time.